The callsign-entry code in the main form needs to keep compiling and behaving the same while related code around it is reworked. Its two DXCC lookups, for the CQ zone auto-fill and for a new QSO, pass their options by parameter name and may no longer match the lookup's signature, and it carries a using directive it does not need. The country and zone auto-fill must keep working exactly as it does now.

Today both DXCC lookups in this file call `_dxcc?.Lookup` with `removeMaritimeMobile: true, considerPortable: true`. The one in the CQ-zone path runs only when the call is at least 3 characters long. The one used when a new QSO starts does the same with the trimmed, upper-cased callsign. Named arguments tie these calls to the exact parameter names. In the same rework, other call sites are moving from `QrzLookup(manual: …)` to `QrzLookup(show: …)`, so the names on `Lookup` are probably being changed too. If so, these calls stop compiling. I could pick up whatever the new names are, but passing `true, true` by position makes the calls independent of the naming. The risk is order: I need to confirm that the lookup still takes the maritime-mobile flag before the portable flag, or the meaning silently flips. The `using ShackAssistant.Hardware;` directive appears unused here, and the other files are trimming stray usings in the same way, so I drop it. Before I do, I check that nothing in this file relies on it.

Behaviour should not move. Calls under 3 characters still skip the lookup and leave the country and zones blank. A test should pin down that for a maritime-mobile call and a portable call, the entity code and the CQ and ITU zones come out the same as before.